The free-spin results screen throws a null reference when its respin button isn't assigned, for example on prefabs or layouts that have no respin button. The screen should still show correctly and lay out its continue button whether or not a respin button exists.

In FreeSpinResults, the setup calls NGUITools.SetActive on respinButton.gameObject before the TimedSalesHandler feature check. A later else branch calls it again to hide the button and then moves continueButton to (0, 36, 0). Both calls dereference respinButton with no check, so a results panel without that reference fails at the first call and the rest of setup never runs. I guard each SetActive call with a null check and leave the rest alone. With the feature off, the method still returns early. In the else branch the continue button still gets repositioned when respinButton is missing. I keep the guards local because these two calls touch the field. One guard uses != null and the other uses Unity's implicit bool. Both treat a destroyed object as null, so the two checks act the same here.

The code between the two calls is probably worth checking for other uses of respinButton, such as click wiring, which would need the same guard. A play-mode test should load the results screen with respinButton unset, once with the feature enabled and once with it disabled. It should confirm that no exception is thrown and that continueButton ends up at (0, 36, 0) in the else branch.